Nothing automated checks the line-information tab of a project unit today. When a user inserts a wire row under a line characteristic, it should be stored under that characteristic with default settings: subtype 导线, stringing method 一般架线, length factor 1. When the user then types a hill (丘陵) percentage into the terrain grid, flat ground (平地) should absorb whatever share is left. A regression here silently corrupts cost inputs, so a test should cover both behaviours through the real form.

The existing tests already open a unit through frmCost_Mainform with OpenUnit, switch tabs with Select, and read the database through Common.m_getsqlblz. What they cannot do is run grid editing the way a user does. The line form's handlers, insertZm_Click and the dxTable StartEdit/AfterEdit pair, are probably not public, and C1FlexGrid raises those events only from real UI interaction. So I need a small reflection helper that looks up an instance method by name, public or not, and invokes it. I also need an edit helper that mirrors the grid's sequence: select the cell, call StartEdit, write the value with SetData, then call AfterEdit. Selecting first matters because the handlers probably read the grid's current Row and Col, not just the event arguments.

I drive the whole thing against the real form. I find xltzTable through Controls.Find, take its owning form, select row 3, and fire the insert. Then I check the stored row in tbl工程线路导线ex for xmid=1, gcid=1: characterid 1, subtype 导线, 一般架线, factor 1, joined into one string so a single assertion covers it.

Next I edit 丘陵比例 on dxTable row 3 to "70" and check that tbl工程综合地形增加系数 holds 平地比例 10 and 丘陵比例 70. That pins down the rule that flat ground is recomputed as the remainder rather than left stale. One weakness: if a handler is renamed, GetMethod returns null and the test fails with a null reference instead of a clear message. That is acceptable for now, since it still fails loudly.